The tutorial prompt labels ("Shoot a target", "Shoot the other target", "Defeat the enemy") stay on screen after the tutorial target is destroyed once the enemy is defeated. A stale "Defeat the enemy" message lingers over a finished tutorial. The labels should disappear along with the tutorial.

In the scene setup, the TutorialTarget object is built with a Tutorial component. Its three labels, Tutorial1, Tutorial2 and Tutorial3, are created with a null parent and wired in as _t1, _t2 and _t3. Because they are root objects, destroying TutorialTarget leaves them behind. The UI test already checks that TutorialTarget is gone after the enemy's hp drops to zero. Tutorial3 probably remains visible, since it is the label showing at that stage.

The simplest fix is to parent the labels to tutorial.transform, so Unity destroys them with their parent. I could have the Tutorial component destroy each label itself, but that means more code and a second place that has to stay in sync. One thing still needs a look: the label positions and layout under the new parent. If Label places them in world or screen space, the parent's offset of -3, 1 could shift them. The test should assert that Tutorial3 is null after the enemy dies.